Two report screens offer the wrong choices. The applicant list by referral screen lists referral options that are not the referral types the application form gives an application. Picking a type such as "Reach" therefore cannot find an applicant who was referred there. Also, when a state user acts for another agency, the location checklist on the report screens shows the signed-in agency's locations, not those of the agency being acted for. Both screens should offer what matches the data being reported on, and tests should cover each case.

Two option lists feed the report screens. GetReferralTypes builds its list from the ReferralOptions code category. LoadCodesListBox fills the location checklist from a RemoteLocations object loaded from the local locations file, with an "All Locations" row whose key is -1 added at the top. The referral list is wrong because an application's referrals store their type from the Refer category. That is the list the application form offers, so a report filtered on a ReferralOptions key probably never matches Bob Baker's referral to Reach. The location list is wrong because the local file belongs to the signed-in agency. A state user who sets ActAsAgencyKey from the main window's agency box still sees their own agency's locations.

For the referrals I change the category to Refer and leave the rest alone. For the locations I could filter the local file, but it only holds the signed-in agency's rows. So I ask the service with getAgencyLocations for oUser.ActAsAgencyKey, passing -1, -1 and True as the other arguments, and decompress the table. I keep the "All Locations" row so the checklist's first item means the same as before. I still need to check that the service table has the AgencyLocationKey and LocationDesc columns the rest of the method expects.

The tests pin both points down. In the first, a worker opens the referral screen, picks "Reach", and the output contains "Baker, Bob" and not "Able, Ann". In the second, admin signs in for agency 1 and acts for agency 2. They run the application date report for 10/1/2025 through 9/30/2026 with All Locations checked, and Able, Ann must appear.